The private helper that picks the first protection code among the options is spelled "Permiere" instead of "Premiere" (French for "first"). The typo makes the name misleading and harder to search for. It should be spelled correctly, with behaviour left exactly as it is.

The helper `ObtenirCodeProtectionPermiereOption` walks `protection.OptionIds` in order and returns the code of the first matching option, or null when none of the three codes is present. Its name misspells "Premiere", which hurts readability and grep-ability, and it clashes with the doc comment describing "the first matching option". The fix is a pure rename to `ObtenirCodeProtectionPremiereOption`. I am renaming rather than adding a correctly spelled wrapper that delegates to the old name, because a wrapper would only keep the typo alive.

The method is `private static`, so the only references should be in this class. The one call site I know of is where `codeProtection` is computed from `contexte` and `contexteProtection`, and it has to change along with the declaration. Signature and body stay the same, so no behaviour changes. I still want a quick search to confirm there is no reflection or string-based lookup of the old name. Existing tests of the caller should pass unchanged, and no new test is needed beyond the build succeeding.